The Settings menu in the main window does nothing today: there is no way to open the settings form on the loaded data and edit it. It should open the form over the current DataForm's data, show the values, and write the edits back on close. The pager code check must revert a clashing choice without changing the data.

SetForm is not opened from anywhere yet. Its handlers also refer to state the class does not declare: `lock_flg`, which the pager code check sets while it reverts a combo so the nested SelectedIndexChanged does nothing; the Wires-X preset limits `PstFreq_VHF_Min/Max` and `PstFreq_UHF_Min/Max`, along with `oldPstFreqVHF` and `oldPstFreqUHF`; the "auto: smart" item of `cmb_AprsCommon_Auto`, which is taken out while smart beaconing is off; and the WX scan strings. I also need a `components` container for Dispose. I take the smart-beacon text from the form's resources under "cmb_AprsCommon_Auto.Items2", and the scan strings from `tbl_WxChannel_Scan`, so they match what the combos show. Hard-coded copies could drift out of step.

AdmsForm needs a `mnu_Settings` click handler that opens SetForm modally over its `dataForm` and disposes it afterward. Tests should cover two things. First, the controls show the database values and closing writes edits back. Second, choosing a pager RX code equal to the other code shows the "must differ" message, leaves the combo at its old index and leaves the database unchanged, while a valid TX code choice is saved. The message-box catcher moves into a shared helper so both test classes can use it.